When a counter icon swapper is configured with a swap entry that has no counter assigned, that empty entry should not break the component. The other configured swaps should still be registered, and enabling the object should throw nothing. A half-filled list is a common editing state.

Only a test changes here, so what I'm adding is a regression check on CounterIconSwapper. The test builds an inactive GameObject and gives it a `_counterSwaps` array. The first CounterAbilitySwap is left at its defaults, so its Counter is presumably null. The second points at the "Torch Lit" counter. The test then activates the object. My worry is the enable path. If it walks the swaps and subscribes to each Counter, a null entry could throw partway through, or could abort the loop before the valid swap is registered. That ordering, with the empty entry placed first, is deliberate: an early throw or break would leave "Torch Lit" missing.

The test pins down two things. After activation, `swapper.Counters` must contain the "Torch Lit" counter. `Engine.Exceptions` must be empty, so a logged exception in OnEnable fails the test even if registration succeeds. I'm not changing any production code alongside this. If the test fails, the swapper's registration code still needs a look so that it skips null counters instead of erroring.